The provisioning exception's list of errors is exposed through a lowercase `errors` member, which breaks normal .NET naming. It should be reachable through a conventionally named `Errors` property, and code that inspects provisioning failures in the installation-detail demo-mode setup should keep working unchanged.

In the demo-mode setup's catch block, the code reads the exception's `errors` collection twice. Once it counts the `ProvisioningError` entries and throws a generic Exception when the count isn't exactly one. Once it takes `FirstOrDefault` and, if that is non-null, records an ErrorCondition event with the error's Message through `persistenceService.CreateEvent`. The lowercase member is the odd one out: it reads like a public field rather than a property. Since the exception type is being changed to expose `Errors`, every consumer has to switch over, and this file is one of them.

I'm only switching to the new name. I'm not touching the count check, the "only 1 error" message or the event creation. The comment says a count other than one skips the save-and-publish step and leaves IsSettingUpDemoMode true. That is existing behaviour, and it stays as it is. Other references to `errors` in the project probably need the same rename, so I'll search for them. A test should construct the exception with exactly one error and check that the ErrorCondition event carries that error's message.